On the gate's vehicle page, a vehicle save that the server rejects or fails fails silently today. The add/edit form closes as if the save worked, and nothing is shown to the user. The form should close only after a real success. A failure should produce an error alert and keep the form open for another try. Searching the owner list when its load failed must not crash.

Right now, when validation passes, the validation handler calls AddUpdateData and then hides AddEdit_Vehicle at once. AddUpdateData is async and is not awaited, so the form vanishes before the POST to the "vehicle" endpoint finishes. Inside it, any response status is taken as success, because nothing checks it. The catch block only clears IsBusy and the overlay, so a failure leaves no trace. I'll move the hiding of the form into AddUpdateData, after the response is read. I'll call EnsureSuccessStatusCode so a non-success status throws. The catch will show DisplayAlert with the exception message. That way a bad save leaves the entered name and number in place.

The owner search handler's non-empty branch filters MemberMstData with no null check. If loading the member list failed, typing in the search box would throw. I'll guard that branch with a null check. The other gate pages get the same status check and alert, and the vehicle search page gets the null guard. Tests should pin down three things: an incomplete vehicle gives an "Error:" alert, the form keeps its values, and no row is added. A search after the API stops should not crash.